In the scenes listed in the settings, the mod already stops the kill floor from killing the player. Hurt zones, ordinary damage, direct health changes and the direct kill call still hurt or kill the player there. Those scenes are meant to be safe, so all of these routes should be blocked too. The loader should also recognise the mod when it loads the assembly.

Right now the mod patches the turn-back bounds and the KillTrigger handler. The KillTrigger block has its own try/catch and warns when the handler is missing. Nothing touches HurtTrigger.TriggerOnOnPlayerEntered, DamageComponent.TakeDamage, the health-changing methods on HealthComponent_Base (DealDamage, SetHealth, NetSetHealthServer, DoHealthModificationOnOthers) or PlayerController.KillLocalPlayer. So in a listed scene the player can still lose health or die by any of these paths. The assembly also has no MelonInfo attribute, which the loader probably needs in order to find Mod when MelonMod.Load is given the assembly.

I could copy the KillTrigger block once for each method, but seven nearly identical blocks would be noisy. Instead I'll loop over a small table of (type, method name, prefix name) and patch each entry with AccessTools.Method and a HarmonyMethod that points at a static prefix on Mod. The four HealthComponent_Base methods share HealthPrefix, so its parameter list must fit all four. It should probably take only __instance plus the scene and enabled checks. I still need to write HurtPrefix, DamagePrefix, HealthPrefix and KillPrefix using the same gating as the kill-floor prefix. The tests should check two things. First, the "Patched hurt, damage, health and kill methods" log line appears at load. Second, health stays at full for the hurt zone, SetHealth and the kill floor in a listed scene, but still drops in other scenes or when Enabled is off.